Device tests that need a trip in progress each spell out the same long run of taps and waits: reserve the nearest car on pay as you go, close the costs-and-fees story, take the franchise, unlock. The copies can drift apart. Tests should start a trip with one shared call on the device session.

Today DeviceSession already offers building blocks like PickNearestCar and UnlockReservedCar, and a package-reservation helper that chains taps and waits into one transcript string. It offers nothing for the pay-as-you-go path, though. The resume-location test and the trip-zone-info test each inline the same sequence: tap asset_drawer_pay_as_you_go_item, wait 1500, tap closeButton, tap view_action_button_card_view, tap franchiseButton, wait 3000, then UnlockReservedCar. One test keeps the concatenated transcript and the other discards it.

I'll add StartTripInNearestCar in the same style as its neighbours. It returns the joined transcript, so the zone-info test can still capture it and the other test can ignore it. I keep the exact order and the wait lengths unchanged so that behaviour stays identical, and the doc comment will note that the costs-and-fees story shows first. Then both tests call the helper. Those tests themselves pin this down: the trip has to start as before.